StopWatch.Start returns the wrong index. After a second watch exists, Start(false) still restarts watch 0 but reports the last index, so callers time the wrong watch. Concurrent calls can also get each other's index. Start should always report the watch it actually started.

Start has two paths. With true it appends a new WatchInfo to watchInfos. With false it reuses slot 0: it adds a watch when the list is empty, and otherwise overwrites watchInfos[0]. Both paths then return watchInfos.Count - 1, and this read happens outside the lock. So after Reset, Start(false) and Start(true), a further Start(false) overwrites index 0 but returns 1. Also, the false path checks Count == 0 before it takes the lock. Two threads can both see an empty list and both add a watch. And another thread's append can slip in before Count is read.

I want each index fixed inside the lock. The true path returns Count - 1 while it still holds the lock. The false path puts its empty check inside one lock block and always returns 0, because slot 0 is the only one it touches. The test should pin down the sequence Reset, then Start(false), Start(true) and Start(false), and expect 0, 1 and 0.